The profile edit dialogs' view models can't be created or used outside a running WPF UI. Building one parses the profile's icon into a WPF geometry straight away, so a headless test of loading, editing and saving a profile fails before it starts. A freshly loaded profile also reports itself as having unsaved changes even though the user has touched nothing. I want these view models to load, validate and save without WPF, with the icon still shown in the dialog, and to start clean after loading.

Today the base edit view model has a settable `Geometry Icon`, and the constructor copies `profile.Icon` into it. On `ProfileItem`, `Icon` calls `Geometry.Parse` on the kind's path data each time it is read, so every view model built pulls in WPF. I make `Icon` a read-only pass-through to the stored profile and keep a reference to the `ProfileItem` for it. The parse then happens only when a view binds to it. I type it as `object` so the view model's public surface no longer names a WPF type. The binding should still resolve at runtime, but the XAML that uses `Icon` needs a look. The shared dialogs' base class gets the same lazy, `object`-typed icon, and any subclass there that assigned `Icon` has to change.

The dirty flag is wrong after loading. `Load` calls `MarkClean` and then `RaisePropertyChanged()` with no name. The dirty handler only skips names in `IsDirtyIgnore`, and a blank name probably isn't in it, so that final refresh marks the model dirty again. I move `MarkClean` after the refresh. `IsValid` is also raised after every change, including the one `MarkClean` makes. Without adding `IsValid` to the ignore set, marking clean would flip the model straight back to dirty, so I add it next to `IsDirty` and `DisplayOptions`.

A test should build each concrete edit view model the way the edit command does, from a device's offline data. It should check that `IsDirty` is false right after load without reading `Icon`, that setting a property makes it dirty, and that saving writes the change back into the offline data. All of this should run where WPF views can't load.